The game-over panel shows "Best score:" or "Fewest moves:" the same way whether or not the player has just beaten their record, so a new personal best goes unmarked. When a game ends with a new record, the panel should put a red "New!" marker in front of the best-score line. This applies to Classic, Special and move mode. A game that ends without a record, such as a move-mode game that times out, should show the plain line. Players should see at a glance that they improved.

Today the over panel fills m_OverBestScoreTxt with the localized "Best score:" or "Fewest moves:" label and the value, with no marker. The existing ModeTests case for the 501-move win expects "Fewest moves:501", and GameTests expects "Best score:" followed by the score, even though both are first records. I want GameControl to remember during the game whether this run set a record. When the panel is built, it prefixes the NGUI colour markup "[FF4747FF]New![-]" to the best line. The flag has to be cleared wherever a game is set up, both for a fresh start and for one resumed from the save. Otherwise a record from an earlier run would leak into the next game-over. Deciding this at over time, rather than comparing the displayed text, keeps the check tied to the actual record logic.

The edge cases are the different ways a game can end. A move-mode game ends by the timer running out with no 2048 reached. It sets no fewest-moves record and should read "Fewest moves:99999" with no marker. A Special-mode game resumed from the save and then timed out does set a best score, so it should show the marker.

For the tests, I need a way to end a game by time. I'll add a small helper that advances frames in steps of 10, for at most 3000 steps, until the continue offer's m_NoBtn is active, and then declines it. With that, the move-mode test asserts the exact unmarked "Moves:N, Fewest moves:99999" text. The Special test asserts the best line starts with the marker. The 501-move win test and the classic best-score test in GameTests both expect the marker.